The battle test project builds the same four-hero-against-wave-one battle in several test classes, each with its own copy of the setup. The passive tests also keep a variant where nobody can dodge, plus their own helpers for giving a passive and issuing an order. These copies can drift apart. Two buff tests also sit in the general battle tests rather than with the buff rule tests. I want one shared way to build the standard battle, with an option to turn dodging off. All test classes should use it, and buff behaviour should be tested in one place.

Today BattleTests.NewBattle(seed) places the Knight at 0, Mage at 1, Priest at 2 and Archer at 4 using Hero(10), then adds enemy wave 1. PassiveRulesTests has its own private NewBattle that builds the same lineup from PCharacter objects in a loop. Passives1101To1211Tests has a third copy with a fixed seed of 5 that also sets DodgeLevel to -100 on every living character. It keeps its own Passive and Act helpers too. PassiveRulesTests builds an Order by hand inside Hit. BattleTests holds StatBuffsApplyRefreshAndWearOff and DamageOverTimeHurtsAtTurnStartAndPassivesHeal, and these overlap with what BuffRuleTests already covers.

I don't want a separate no-dodge builder, because that would bring back the duplication I'm removing. I'll give BattleTests.NewBattle an optional noDodge parameter that defaults to false, so existing callers keep their behaviour. When it is true, I set DodgeLevel to -100 on the characters from GetCharacterList that are not dead, the same filter the passive tests used. The passive suites will call BattleTests.NewBattle(5, true) or BattleTests.NewBattle(5). I still need to check that Hero(10) sets up the same skill levels the old local builders did, since PassiveRulesTests also set skill4Lv.

For the passive helper, I'll keep the one in PassiveRulesTests and make it internal. Its percent parameter gets a default of 0, so callers can pass only range: by name. It will no longer set turns = 1. That should be harmless for permanent passives, but I'll confirm nothing reads turns on them. The Passives1101To1211Tests helper took positional x, y, z and mapped them to range, y and percent. Its callers change to named arguments: range: 10 for SpeedUpAll, and a plain percent for SpeedSlowDownAllEnemies and MoreHP. I need to check that no caller depended on the y value. Hit in PassiveRulesTests and Hit in Passives1101To1211Tests will both go through BattleTests.Act, so I need to confirm that Act is reachable from other classes. The now-unused usings for System.Linq and the protocol namespace can go. SkillBuff in BattleTests becomes internal so BuffRuleTests can use it.

Moving the two buff tests into BuffRuleTests needs care because that test already changes the knight's Strength with AttUpAbs. So the percent attack-up checks move to the mage: apply skill 105's buff, check the 20% rise and a single change entry, then reapply with duration 1. It should still be one stacked buff with duration 2 and the same Strength. The skill 107 defence-down on goblin 6 is checked straight away. At the end, a single EndTurn on a new Turn(2) must restore the goblin's Defence and the mage's Strength, and I expect three Remove entries. The third one probably comes from a shorter-lived buff given earlier in that test. I'll confirm that count rather than assume it.

The burn check goes on goblin 8, because the existing turn-start test already puts damage over time on goblin 6 and the orc. Since two results are already in buffResultListAtStart, the burn's entry is at index 2. That index is what I assert presentHitWhenTurnStart on. The burn damage is still 5% of max HP plus 20. The mage's regeneration still takes HP from 100 to 100 + 30 + 2 * 10. The later nightmare check reuses the hp variable instead of declaring it again.

The tests should pin down a few things. Default NewBattle leaves dodging alone. noDodge only changes living characters. Buff stacking, refresh and expiry give the same numbers as before. Every passive damage comparison still holds now that all the suites share one setup.